The data access project's files have built up many using directives for namespaces they no longer use. Several of these point at LORRITOR.Bumblebee libraries and at aliases nothing refers to. That clutter hides real dependencies and makes decoupling harder. The files should import only what they actually use, and the build must stay the same.

This file opens with a long run of usings. Some look unused: LORRITOR.Bumblebee.Common.Helpers, the Bumblebee Exceptions namespace, the TimeRanges alias, MvcAdlApi.NewCode.Enum, ElraRa.Infrastructure.Common, ElraRa.Infrastructure.Utilitys, and the AudioLog, InputLogHistory, Activity.Bumblebee and HC_DB namespaces. Alias directives cost nothing at runtime, but stale imports still show dependencies that aren't real. I'll drop each one only after checking that no type or extension method in the body resolves through it. Extension methods are the easy thing to miss. The TimeRanges alias needs care because a type with the same name may now resolve from another namespace.

I'm doing the same cleanup across the sibling files in the data access layer. Removing an import can make a simple name resolve differently or ambiguously. One place that needs attention is SetAlertSent's AdlEventModel.EHCP_EVENT parameter, which I'm qualifying through Infrastructure.Enums. There's no behaviour to test. The check is a clean build with no new ambiguity errors or warnings, and the existing test suite still passing.